In the review dialog's button setup, the locals are called component, component2 and component3, which say nothing about which one is the button row, the "no" button or the "yes" button. Readers have to trace index lookups to know which label goes where. The names should say their role so the dialog code is easier to read and maintain. Behaviour must not change.

Today ReviewDialogController activates buttonObject and takes its DialogButtonController. It then pulls a CommonDialogButtonController from Buttons[0] and sets its label to buttonNo. It does the same for Buttons[1] with buttonYes. Only the index and the label argument reveal which button is which, because the variable names are generic. The same pattern appears in other dialogs, such as SelectUnitDialogController, and in view and cell controllers that use gameObject, num or flag. So I am renaming them consistently across those files, using buttonRow, noButton and yesButton here.

I am renaming only, with no extraction into a shared helper. A helper would tempt changes to lookup order or null handling, and I want this to be purely mechanical. The risk is a name that clashes with a field or shadows something. I need to check that noButton, yesButton and buttonRow don't already exist as members. Tests shouldn't need changes. At most, a dialog test should confirm that Buttons[0] still shows the no label and Buttons[1] the yes label.